The thumbnail cache cleaner finds the system drive its own way, while the other cleaning tasks now resolve Windows folders through one shared lookup. Its registry access constant also has the wrong type for how it is used. It should match the shared approach and build cleanly against the volume cache interface.

Right now `ThumbnailCacheTask.Clear` takes the volume it hands to the handler's `Initialize` from `Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System))`. The free-space task is moving to `KnownFolder.GetKnownFolder("System")`, and the new registry tasks resolve Programs and CommonPrograms the same way. I want this task on the same lookup so every task agrees on where the system drive is. `KEY_READ` is declared as `uint`, but the registry open call it feeds probably takes an `int`, so I'm changing the constant to `int`. The value 0x20019 fits in an `int`, so nothing is lost.

`IEmptyVolumeCache` now takes an `IntPtr` hkey and a `ref EmptyVolumeCacheFlags`. The local `flags` and `handle` should already line up with that, but I still need to check how `handle` is declared. One edge case is that `GetKnownFolder` can return null: the Start menu task filters nulls out. In that case `GetPathRoot` passes null on as the volume, so I need to decide whether to guard it. A test should pin down that the volume passed is the root of the known System folder, for example "C:\".